When the IDE starts a build for a project it names explicitly, the started app is not reliably found or reported. Today the running process is looked up through a default "runnable" project, so an app that is not the default start project is missed. An app built on the Razor SDK is one example. The explicitly named start project should be the one started and reported through didStartBuild.

In BuildService, the start path resets `started` and launches the chosen `project`. When the first "Now listening on" line arrives, though, the output handler asks `context.GetRunnableProject()` which project to match. A Razor SDK app that is exe-typed is probably not what that method returns, so the process lookup compares against the wrong AssemblyName or OutputFilePath. The id it sends back is then null or belongs to a different process. I keep the project that was actually started in a `startProject` field next to `started`. It is set at the same reset point, and the handler reads it back. Recomputing the runnable project would keep the mismatch. I also wrap the per-process predicate in a try/catch. MainModule and ProcessName can throw for processes that cannot be inspected, and one such process should just not match rather than abort the whole lookup.

The test copies the sample and switches Sdk.Web to Sdk.Razor. It adds OutputType Exe, the ASP.NET Core framework reference and the needed usings, so the app still runs but is no default start project. It posts /startBuild with `startProjects` naming it and waits for didStartBuild. The test asserts that the reported id belongs to a process named SampleApp, and it always stops the build in a finally block.